Clicking a 3D text label into edit mode and typing mostly works, but pressing Backspace or another non-printing key corrupts the text instead of deleting cleanly. Typing then deleting should leave exactly what the user meant, such as "Hi", Backspace, "!" becoming "H!", with no errors logged.

In TextEdit3D's key handling, every KeyDown event appends Event.current.character to textComponent.text without any check. Only after that does it look at keyCode for Backspace and trim one character. For keys that have no printable character, such as Backspace, character is '\0'. So pressing Backspace first appends a null character and then removes it, and the typed character before it survives. Other non-printing keys leave a stray '\0' in the label. The simplest fix is to append only when character is not '\0'. Then the existing Backspace branch removes the real last character, and the Length > 0 guard on that branch still covers an empty label.

I'm adding a test that builds a camera and a label with TextMesh, MeshRenderer, BoxCollider and TextEdit3D. It clicks the label to enter edit mode, types "Hi", presses and releases Backspace, then types "!". It should assert the text is "H!" and that Errors is empty.